The headshot defaults (multiplier 1000, normal-ammo scan radius 90, head bone id 31086, head anchor radius 0.30) are typed out as literals in several places. They need to come from one place so that the default config, normalisation and property initialisers cannot drift apart.

Right now the default-config builder sets Headshot.Multiplier to 1000, NormalAmmoScanRadius to 90, HeadBoneId to 31086 and HeadAnchorRadius to 0.30 as bare numbers. RuleSetMerger's normalisation repeats the same numbers as fallbacks, and HeadshotRuleConfig repeats them again as property initialisers. If someone changes one copy, a fresh HeadshotRuleConfig, a normalised one and the built-in default config would quietly disagree.

I'll point all three places at shared constants: WorkingMk2AmmoNPC.HeadshotDefaultMultiplier, HeadshotNormalAmmoDefaultRadius and HeadshotDefaultHeadAnchorRadius, plus HeadshotRuntimeConfig.DefaultHeadBoneId. The bone id goes there because the runtime side probably already needs it. Those constants have to exist with the same values, so behaviour does not change. I need to check that each type and access level fits where it is used: a float for the radii and multiplier, an int for the bone id, and const or static readonly as the initialisers need. The comments still name 1000 and 0.3 m, so they should stay in step with the constants. A test should check that a new HeadshotRuleConfig, the default config and a normalised config built from zeros all carry identical values.